Two round tests stop too early. One ends once the dead chim is destroyed, and the other ends once the deadland reports the bomb hit. Neither checks what the player sees afterwards: the new-achievement notification, or the game-over state with score, sum text and the result panel. Regressions there would go unnoticed.

Today the chim test moves the "chimdead(Clone)" object to y -10, runs a frame, and only asserts that the clone is gone. The deadland test contacts "bomroi(Clone)" with "deadland" and stops at deadland.isDead(). Neither one runs the game forward to the outcome the player actually gets. That leaves the achievement popup and the end-of-round screen unchecked, even though these are the behaviours that matter. I am extending the tests rather than adding new ones because the setup is identical and the point is to follow the same flow further.

For the chim case, I run the host for 1 second and then assert that Got("new_achi", "off_noti") is true. I don't yet know how long the notification actually takes to trigger, so I'll check whether a shorter run would already be enough. For the bomb case, one extra Frame should reach Over. After that I pin txt_score and SumText to "0" and obnew's scale to 1. Those exact values probably depend on the round starting with no score, which still needs a look.